In the multi-user presentation, changing a layer's display flags or the cut plane only affects the local client, and a presentation reset leaves them as changed. The layers panel should change them for everyone in the room, see when any layer's flags change, and restore the loaded state.

Right now XRLayerManager applies a layer's flags to each of the layer's items inside its flags-update path, and nothing outside can tell that this happened. A layers panel that wants to reflect remote changes would have to poll. I'll raise an OnUpdateLayerFlags event with the layer once the items have been updated. Then the panel can subscribe whether the change came locally, over the network or from a reset. I'll also pull the surface the panel needs (GetLayer, SetFlags and the event) into an IXRLayerManager interface. A networked wrapper can implement that interface, so the panel doesn't care whether it talks to the plain manager or the RPC-forwarding one. The wrapper forwards the event to the manager, so there is a single source.

Because the event fires inside the update itself, subscribers see the items' flags already applied. A test should set flags on a layer and check that the event fires once with that layer, after the item flags have been applied. It should also check that nothing throws when there are no subscribers.